The Lua bindings for WantedCardInfo's ParseFrom and ParseDelimitedFrom let a managed exception escape straight out of a native Lua callback. Malformed protobuf data or a bad stream throws inside these calls, and the exception then crosses the native boundary instead of reaching Lua as an ordinary error. That can crash or corrupt the process. Exceptions from these two calls should be captured and surfaced to the Lua side through the runtime's normal path for pending managed exceptions, so that scripts parsing bad input do not take the client down.

ParseFrom and ParseDelimitedFrom are static callbacks marked MonoPInvokeCallback, so Lua calls them from native code. Each one reads the argument count, picks an overload, converts the arguments through LuaScriptMgr.GetLuaObject or GetNetObject, and calls the generated protobuf parser. If none of the branches match, it raises luaL_error and returns 0. Nothing guards the parse itself. When the protobuf library throws on truncated or invalid input, or the cast of a converted argument fails, the managed exception unwinds through the native frame. Under Mono or IL2CPP that is undefined or fatal.

I'll wrap each whole method body in try/catch on System.Exception. The catch hands the exception to LuaScriptMgr.Instance.lua.SetPendingException(e) and returns 0. That lets the Lua state raise it after control is back on the managed side, rather than me calling luaL_error from inside the catch, which longjmps and would still be unsafe there. I'm keeping the existing luaL_error for bad arguments. Note that it sits inside the new try, so if luaL_error's unwind turns out to be implemented as a managed exception, the catch would reroute it. That needs a look. I'm leaving indentation as is to keep the generated shape. Other wrapped methods in this file probably need the same treatment later, but this change covers only these two.

A test should call ParseFrom and ParseDelimitedFrom from Lua with corrupt bytes. It should confirm the error is catchable with pcall and the process survives, and that valid input still returns a message.